When the scheduler service's automatic compaction comes due, it works on the data while the engine, briletec.exe in the same folder as crdsvc.exe, may still be running. A running engine probably holds or writes to the data that the compaction replaces. The service should stop that engine before it compacts. Afterwards the schedule data must still be there, a backup must exist, the temporary file must be gone, and the next compaction must be due one day after the current due time.

Right now the compaction test calls clsMarsUI.CompactSystem directly. It checks that crdlive.bak exists, that temp.tmp is gone (it only goes once the compact into temp1.tmp, which becomes crdlive.dat, has succeeded), and that schedule 7 is still in ScheduleAttr. That never exercises the service's own path, _AutoKompact on briletec5svc. It also says nothing about an engine that is running at the time, or about moving CompactDue forward. The compaction swaps out crdlive.dat, so an engine left running beside the service can probably hold the file or write to it halfway through.

I want the stopping done in the service's due-time routine, not inside CompactSystem. CompactSystem is probably also reached from other callers, which may not want the engine stopped. The service knows its own folder, so it should stop only the briletec.exe beside crdsvc.exe and leave other installs alone. That matches the other tools, crfr, nineorten and Setup, which now stop the running programs of their own folder before they touch anything. The service code itself needs the matching change. How it finds and stops processes still needs a look, because the test's engine is a looping shell script started from that path.

The test should drive the real path. It sets AutoCompact to "1" and CompactDue to "2024-03-15 03:00" through a clsMarsUI, puts that object into the private oUI field, and invokes _AutoKompact by reflection. It then pins down four things: the fake engine exits within 5000 ms, with a kill afterwards so a failure leaks no process; the backup exists; temp.tmp is gone and the record is kept; and CompactDue reads "2024-03-16 03:00", one day after the stored due time rather than after the current time.